The paired ChartMath calls that open and close the clipped drawing region around an element's painting have two-letter names, rk and sn, that say nothing about their purpose. Readers have to rely on nearby comments to learn that they belong together. These calls, and other cryptic ChartMath helpers, should get descriptive names so the bracketing is clear at every call site. Drawing behaviour must not change.

In this file the paint method computes clipSize from drawRect and then calls ChartMath.rk with clipSize, clipRegion, the two flags clipMode==0 and clipMode==2, clipEnabled, clipOffset, Data.PaintBuffer and GlobalContext. At the end it calls ChartMath.sn with exactly the same arguments to clear that region. The same open/close pattern appears in several other elements, including a scrollbar-like element, a chart with channel loops and a text balloon. Each passes a matching argument set to both calls. The link between the two calls shows only in comments such as "rk and sn bracket all curve drawing". I am giving them names that state the pairing: PushDialog for opening and PopDialog for closing. This is a pure rename. Argument order, the clipMode flag expressions and the call positions stay the same.

Because it is a rename of public ChartMath members, every caller has to move in the same step, or the build breaks. The other visuelem files are part of the sweep, along with the similar renames of sx to TransformRect and bzf to TransformSize. Comments in this file and others still refer to rk and sn by name, so they probably need updating too. A test should confirm that each element still opens and closes the region with identical arguments and leaves the paint buffer's clipping state as it found it.